The swipe-gesture code in the cloud tutorial trigger writes its start-point parameter with a verbatim-identifier prefix, as `@from`. That prefix isn't needed there, and a sibling tutorial trigger mostly writes the same name as plain `from`. The two should read consistently, using the plain name, with no change to how the tutorial cursor loop behaves.

Right now `SwipeGesture` takes `Transform @from` and uses `@from` in three places. It is in the distance check that turns on `cloudOutline` once the points are more than 0.5 apart, in the `cursor.MoveTo` call back to the start point, and in the recursive `SwipeGesture` call inside that tween callback. In C#, `from` is only a contextual keyword, meaningful inside query expressions. It is a legal plain identifier in an ordinary method, so the `@` does nothing and `@from` and `from` compile to the same name. Renaming to plain `from` therefore changes no behaviour. The `enabled` and `trigger.occupied` guards, the fallback to `PuzzleState.NONE`, and the re-arming loop all stay as they are.

I'll update every occurrence at once, including the lambda captures, so nothing ends up half-renamed. The move-to tutorial trigger already calls `MoveTo(from, ...)` but still passes `@from` to its recursive `SwipeGesture` call, so I'll make the same fix there. No new test is needed. The only requirement is that the project still compiles and the tutorial swipe loop runs as before.